Enabling or disabling Commvault sub-clients can crash the whole operation when the appliance returns no sub-client properties for an ID. Instead, that sub-client should be recorded as failed, and the rest of the batch should still be processed. The overall error should still be raised at the end.

Inside the per-sub-client loop, the code builds a CommonProperties with "2" or "1" depending on isEnabled. It then goes straight to subClientResponse.SubClientProperties[0].SubClientEntity. This happens even when the earlier read reported errors. If the read returns a null list, or an empty one, that indexing throws, and the rest of the loop never runs. The other IDs are never updated, and the failure isn't recorded in the normal way.

The plan is to guard before the entity is built. When SubClientProperties is null or empty, add subClientId to subClientIdListFailed, skipping it if it's already there because an earlier check may have added it. Then set isThrowException and continue to the next ID. That reuses the existing failure-reporting path instead of adding a separate exception. The case where errors come back together with properties keeps its current behaviour, so the comment needs updating to say so. A test should feed one ID with empty or null properties alongside a valid one. It should check three things: the valid one is still updated, the bad ID appears once in the failed list, and the final exception is raised.